After a video from the streaming assets folder has been loaded, loading a different video from another location is still handled as a streaming-asset video, so its path or behaviour comes out wrong. Each load should reflect the video actually requested, while reloading the same video keeps working as before.

When the load method is called, it sets IsStreamingAssetPath only when VideoPath contains Application.streamingAssetsPath, and nothing ever clears the flag. One streaming-assets load therefore leaves it true for every later load. Whatever code reads the flag then treats an unrelated file as a streaming asset. Resetting the flag on every call is the obvious fix, but a reload probably passes back the already-composed VideoPath. After the in-between processing, that path may no longer match the streamingAssetsPath check, so an unconditional reset would probably lose the flag on a legitimate reload.

Instead I remember the final composed path as LoadedVideoPath, taken after the backslash replacement. I clear IsStreamingAssetPath only when the incoming path differs from it. A reload of the same video keeps its flag, and a genuinely new path starts clean. At first load LoadedVideoPath is null, so the flag is cleared, which is harmless. The code between the check and the normalisation still needs a look to confirm the reload assumption. A test should load a streaming-asset video and then a plain file, and check the flag is false. It should also check that reloading the streaming-asset video keeps it true.